A mass-user-creation action fails to run when its configuration leaves the user-name column empty. The read of the source table then quotes an empty identifier. When no user-name column is configured, the user's email should serve as the user name, so the action still creates accounts.

In the mass-user-creation action, the SELECT is built from the configured column names: m_userNameCol, m_emailCol, m_firstNameCol and m_lastNameCol, read from m_sourceTable. Each name passes through EscapeIdentifier and is wrapped in double quotes. If m_userNameCol is null or empty, the first selected item is an empty quoted identifier. That is probably invalid SQL, so the action fails before it reads any rows. Configurations that have only an email column are a reasonable case, since the email can serve as the login.

The smallest fix is at the query itself. When m_userNameCol is null or empty, I select the email column in its place. The email column is then selected twice, and positional readers still find four columns in the same order, so the code that consumes the reader keeps working. Patching the config at load time would also work, but it would hide what was actually configured. A test should run a mass-users action with an empty user-name column and check that the created user names equal the emails.